The OK and Cancel buttons on this CLIA form still use a draw style and key types that the other migrated screens have dropped. They render with centred-image drawing and have the OK button typed as a character key and Cancel as an escape key. Neighbouring CLIA dialogs and the database update tool now use image-based buttons with normal, OK or cancel key types. This form should look and classify its buttons the same way, so the UI stays consistent and the buttons behave like their counterparts elsewhere.

In this form's designer initialization, btnOK and btnCancel are MILEDEX.WinCEControls buttons. Both use DrawStyleEnum.NormalImageCenter. btnOK is KeyType.Character and btnCancel is KeyType.Escape. The sibling forms in CLIAModule are moving their buttons to DrawStyleEnum.Image, and so is the UpdateDB_AlleLia form. There the key types become Normal, OK or Cancel. This form is out of step with them. The fix is to align the two buttons: both get DrawStyleEnum.Image, btnCancel gets KeyType.Cancel, and btnOK gets KeyType.Normal.

KeyType.OK exists, and the other forms use it for their confirm buttons, so it would be a natural choice for btnOK. I go with Normal to match the neutral action buttons elsewhere. I'll double-check that the dialog's accept path doesn't depend on the key type. Everything else stays as it is: fonts, locations, tab indices, Text, Transparent and the Click handlers btnOK_Click and btnCancel_Click. Only the visual and classification properties change.

The main edge case is keyboard or SIP behaviour tied to KeyType. If the control library maps Escape or Character to special key handling, dropping those values could change how hardware keys reach the form. I should check how ColoredButton interprets KeyType.Cancel and Normal. I also need to confirm that the image resources for the Image draw style are available, and that Transparent rendering still looks right over this form's background. A test, probably manual on the device, should check that both buttons render with the image style and still raise their Click handlers. Cancel should still close the dialog and OK should still commit.